If someone leaves the contract form open until their session times out and then clicks "Gerar contrato", the site does not send them back to the login page. Posting the form on the index page or on the sale contract page with an ended session should land on Login.aspx. It should not produce a contract result that carries the typed client data. That way a stale tab never makes a contract without a signed-in seller.

Today the contract handlers probably cast Session["User"] and read user.Nome to fill Session["Vendedor"] without checking for null. An expired session then either throws or carries on half-done instead of sending the user to sign in. The fix belongs in the pages: check the user first, and if there is none, redirect to Login.aspx and return before anything touches the session. In these tests I want to pin that down in two ways. First, on Index.aspx, load the page, end the session with the session helper's Expire (which marks the cookies expired but keeps the open page), and post the form. The final URL must end in /View/Login.aspx.

Second, on Contratovd.aspx, the real risk is that client data gets stored for the result page before the check runs. So I use a session that does not follow redirects. I post with client "Bruna Alves" and then ask for Result/ResultContratoVD.aspx myself. That name must not show up in the HTML. The second check signs in again on its own session, so its expired cookies do not leak into the admin session the other checks use.